Localization skips 3D text. Any object in the localization list that shows its text through a TextMesh instead of a UI Text is not translated. Such objects should show the localized string for their name, and the Text-based objects listed after them should still be localized.

At present each object in `goArray` is handled one of two ways. If it has its own `Text`, that Text gets `Local.getInstance().getText(go.name)`. Otherwise the code takes `GetComponentInChildren<Text>()` and sets its text. An object that carries only a `TextMesh` has no Text on itself or on its children, so that lookup returns null and the assignment throws. The TextMesh never gets its string, and the exception probably also stops the loop before the later objects are reached.

I want the object's own `TextMesh` to receive the localized text just as an own `Text` does. The children fallback should run only when the object has neither component. I'm keeping that fallback, and not dropping it, because existing objects rely on their label living in a child. The class summary needs updating to describe the new rule. A test should create a TextMesh object named "yes" and a Text object named "no", put them in `goArray` in that order, wait briefly, and then check that they read "Yes" and "No". That shows the TextMesh is filled and that the Text after it is still localized.